The online recognizer always posts to one fixed Responses API address. Users who want to go through a proxy, a compatible local server, or a test stub cannot do that. The target address should be a configurable setting that is saved with the rest of the online settings. When nothing is set, it should keep using the current default.

Today OnlineRecognizer builds its HttpRequestMessage with the OpenAI responses URL hard-coded as a string literal. OnlineConfig only carries Root, Model, Enabled and EncryptedKey. Nothing in the settings can redirect the call. I am adding a public string field, Endpoint, to OnlineConfig next to Model. I initialise it to the current address, so existing behaviour holds. It is a plain public field, not marked XmlIgnore, so it probably round-trips through Save and load just like Model. Settings files saved before this field existed lack the element, so they should probably fall back to the initialiser default, though the load path still needs a look. Copy() builds each field by hand, so I must add Endpoint there too. Otherwise an edited copy silently reverts to the default.

In the recognizer I pass config.Endpoint straight to HttpRequestMessage instead of the literal. I considered a separate base-URL-plus-path scheme, but storing the full responses URL is simpler and mirrors the existing literal. The test should take a loaded config, Copy it, and point Endpoint at a local address. It then checks that the fake handler sees exactly that URI and is called exactly once. That does not cover Copy preserving the field.